Two problems with reading stored profile settings. Asking `AssertProperty<int>` for a numeric property such as a timeout throws `InvalidCastException`, because the stored value comes back as a different numeric type. An empty profile file in the settings folder breaks loading instead of being treated as a blank profile. Both should just work, so callers can read numbers as the type they want and load profile folders reliably.

`AssertProperty<T>` handles nested objects by rebuilding a dictionary. Every other value is cast directly with `(T)Properties[propName]`. The existing comment already notes the cause of the cast failure: Newtonsoft reads JSON integers into `object` as `long`, and it also reads other numbers as `double`, though the comment does not say so. Unboxing a `long` as `int` fails. I'll add a branch for when the stored value is `long` or `double` but not already `T`. That branch converts with `Convert.ChangeType`, and it unwraps `Nullable` first so `int?` also works. I'm not changing every cast to a conversion, because strings and other values should still be cast as before. Values that are already `T`, such as a `long` requested as `long`, still go through the direct cast.

For loading, `FromJson` on an empty string probably returns null, and the next line sets `result.FileName` on it. Falling back to a new `PaperlessSettings` keeps `FileName` set. Tests should cover reading `30` as `int`, and should check that an empty `.json` file in the folder counts as one more profile.